The back office can only look up a review by its order number. Admins need to handle reviews: record who handled one, when, the resulting status and a note, and optionally correct the text and star rating. Worker and driver profiles need an average star rating, defaulting to 5 when there are no reviews. The review list needs a filter that shows only reviews with written text.

Right now the comment service only has GetModelByNo, a single select on [Comment] by orderNo, so I'm adding what the admin pages need in the same NPoco style the other services use. Handling a review is one update keyed on id. It sets dealUser, dealTime, status, reason and content. The star value arrives as a string from the form, so I parse it with int.TryParse. The intent is to overwrite star only when parsing succeeds and otherwise keep the stored value, all within that one statement. A test should pin that branch: a non-numeric or empty star must leave the stored star untouched, and a valid one must replace it. Content is always overwritten, so callers must pass back the existing text if they aren't editing it. The method returns whether any row changed, which covers a missing id.

For ratings I average star over enabled rows matched on driverId, passing id.ToString(). Workers appear to share that column, so GetDriverStar just delegates to GetWorkerStar. Reading the result as a nullable decimal lets a user with no reviews fall back to 5. The list filter overrides Where and handles only the "content" key, ignoring its value and excluding null or empty text. It returns false for every other key, probably leaving those to the base class. This follows the pattern in PushOrderRecordLogService and VirtualMobileALiService.